The interop helpers for the native standard-library containers (strings, optional strings, vectors, the string-to-string hash map and its node list) take pointer types with meaningless names such as `qt`, `FloatHandle`, `XrHandle`, `DynamicBuffer` and `AejNode`. Some of these names even disagree about one container, so the same native map or iterator appears under two unrelated names. This makes the copy, move and reallocation code hard to read and easy to miscast. Each pointer parameter and cast should name the native container it points at, with behaviour and memory layout unchanged.

These helpers work entirely through raw offsets. `CopyDictionary` and `cga` treat their argument as the unordered_map: a max-load float at 0, the node list at +4, its size at +8, the bucket vector at +12, and the mask and bucket count at +24 and +28. `CopyDynamicBuffer`, `eyt` and `eci` handle a vector of 4-byte `PresentationMethod` values. `CopyCoVector` copies a vector of 24-byte strings. `byt` assigns an optional string whose has-value byte sits at +24. The code is correct, but the struct types in the signatures tell the reader nothing. `FloatHandle` is really the map, and `DynamicBuffer` is really `vector<PresentationMethod>`. The iterator helpers `gby` and `gbw` do the same thing yet take unrelated types (`FloatVector`/`NodeIteratorB`/`NodeIteratorC` against `FloatHandle`/`NodeIteratorA`/`ProxySource`), which hides that both make a list iterator from an unchecked one.

The fix I want is a pure rename of the opaque `std.*` structs to names that describe the native container. The map becomes `StringMapHash`, and `StringMap` is the type the managed reader takes. Its list is `StringPairList`, with `StringPairListNode`, `StringPairListAlloc` and `StringPairListStorage`. The bucket vector is `StringPairListUncheckedIteratorVector`. The node payload is `StringPair`. The enum vector is `PresentationMethodVector`, with its allocator. The string vector is `StringVector`. The optional types are `NativeOptionalString` and `OptionalDecimal`. The 8-byte element vector in `exa` becomes `DonationRefVector`. Where two placeholder names denote the same native type, I merge them into one, so `gby` and `gbw` end up with identical signatures.

I could add comments or wrap the offsets in accessor properties instead. But the confusion sits in the type names themselves, and these names spread across several files (iterator init, `RehashIfOverloaded`, `GetBucketIndex`, the request-parameter and menu-entry readers). A consistent rename fixes every site at once. It also avoids touching the offset arithmetic, which I don't want to risk changing.

Some casts keep crossing container types on purpose, and I need to keep them. `eyt` still grows its `PresentationMethodVector` through `GrowVectorCapacity` and `AllocateNativeBuffer`, which are typed for the unchecked-iterator vector. Those element sizes probably match (4 bytes), but the cast should stay and be checked rather than "corrected". In the same way, `exa` reuses the `AmountAdjustmentRef` vector's capacity and allocation helpers for `DonationRefVector`, and `MsElement` keeps its name for now. Every cast is between pointer types, so no size or offset changes. The struct sizes the code depends on must stay as they are: 32 bytes for the map moved in `cga`, 24 for strings, and the 48-byte pair copied in `ConstructProxyNodeRef`.

The struct declarations have to be renamed alongside this, and so does every other caller in the module: `ClearTriplePointers`, `ResetTriplePointers`, `GetOffsetBy8`, `InitNodeIterator`, `CopyRangeToAllocator` (whose tag becomes `TrueType`), the `Wrap`/`Read` helpers and whatever else references the old names. Any remaining use of an old name fails to compile, and that failure is my checklist. If a stale old struct is left behind with a different size, the compiler won't flag it, so I'll still need to look for those.

For tests, the main thing to pin down is that behaviour is identical. A copied map should have the same key/value pairs in list order, readable through `ToManagedDictionary`. A moved-from map should be empty with 8 buckets. Copying a `PresentationMethod` vector or a string vector should keep count and order. An optional string copied with and without a value should round-trip. Checking the sizes of the renamed structs against 24, 32 and 48 would also catch an accidental layout change.